A freshly created character, and the same account after logging in again, currently starts at team level 12. The starting team level should be 30, so new players open with more content available. The network tests that check the starting level after creation and after re-login should expect the new value.

The network tests log in as "tester", wait until s_built is true, and then read Singleton<CharacterMgr>.Instance.TeamLevel.Value. Both the first-login case and the re-login case expect 12. The same tests also check that TeamName is "Aria", that gold is 25000 and that "WelComeWin" is not open. I am only moving the starting level to 30. The level itself is probably seeded by the server or by new-account defaults in another file, and that file changes alongside this one. These assertions then have to follow it. The test should not start leveling the team up some other way.

Name, gold and the welcome-window checks stay exactly as they are, since they should not change. The re-login assertion matters in its own right. It shows that the level is 30 again after a re-login. I still need to check whether level-gated unlocks or other test expectations rely on the old level of 12.